The local variable names in our list class's buffer-growing, trimming, pop and peek code are vague: "array" for the replacement storage and "val" for the element handed back. When reading these paths it is hard to tell at a glance which array is the new storage and what the returned value stands for. Rename these locals so their roles are obvious, with no change in behaviour.

AllocateMore makes a local called array that becomes the new storage. Its size is double the old length with a floor of 32, or 32 if Buffer is null. The old buffer is copied into it when Count is above zero, and then Buffer is set to it. The trim path does the same with a local array sized to Count, copying element by element. The pop method decrements Count, reads the slot into val, clears the slot and returns val. The peek method reads Buffer[Count - 1] into val. All of this works. The trouble is that "array" says nothing about replacing Buffer, and "val" hides that it is the last element. I am renaming them to newBuffer and last. Those names describe the role, and with newBuffer the line that reassigns Buffer reads clearly. I could fold the peek local straight into the return, but I would rather keep each method's shape the same so this stays a pure rename.

Nothing outside these method bodies refers to these locals, so no other code needs to change. I am leaving the logic alone on purpose: the copy conditions, the minimum of 32, returning default(T) when the list is empty, and clearing the popped slot. Existing tests on growth, trimming, pop and peek should pass without changes. Those tests pin down that the rename is behaviour-neutral.